The ISO-reading code uses an awkward local flag named `isisoFound`. The `CultureItem` constructor also takes a parameter spelled `iSO`. These names are hard to read and don't follow the project's naming style. They should be renamed to clear, conventional names, with no change in behaviour.

The ISO property getter keeps a local boolean, `isisoFound`. It rewinds the text reader when the stream can seek, then reads lines until it reaches the end of the stream or the flag is set. Each matched line's "Key" group is compared case-insensitively against "ISO". On a hit, the flag is set and the "Value" group is stored. If nothing is found, the getter returns an empty string. The doubled "is" prefix reads like a typo, so I'm renaming the flag to `isoFound` everywhere it is used: the declaration, the loop condition, the assignment and the final check. It is a local, so nothing outside the getter depends on it.

For consistency I'm also changing the `CultureItem` constructor parameter from `iSO` to `iso`. That breaks only callers that pass it by name, and those probably still need a look. The `ISO` property name stays as it is. Existing tests should still pass unchanged. It is worth checking that a file with an ISO key still returns its value and that a file without one returns empty.